In the login routine, the callback passed to RequestGuildMemberData names its error parameter `errorg`, which is unclear and reads like a typo. Rename it so readers can see it is the error from the guild member request. This is part of a naming cleanup of lambda parameters.

Right now, when MyGuildInfo is non-null, LoginRoutine calls RequestGuildMemberData with MyGuildInfo.guildId and a lambda whose parameter is `errorg`. The comment in the body already says the member request's error is ignored and the chain continues either way. The body also records a loading time through SetTestLoadingTime. The name tells readers nothing, and `errorg` looks like a slip. I'm renaming it to `memberError` to match the work in UIManager, where `succeed2`/`succeed3` and `isUn1` get descriptive names too.

This is a rename only. Nothing inside the lambda reads the parameter, so no other line in the callback needs to change, and the behaviour stays the same. I still need to check that no outer variable called `memberError` exists in this method. Before C# 8, C# rejects a lambda parameter that shadows a local in an enclosing scope. The change needs no new test. A compile and a normal login run that covers the guild branch is enough.